Throughout the library, the unmanaged buffer handed to the HID control calls is held in a local named `intPtr`. That name only repeats the type and says nothing about the variable's role. The Talrerio LED-slot and audio-slot profile-name setters in this file use it too. They should use the same, more descriptive name that the neighbouring profile-name, LED and macro-key helpers are moving to, so all of them read alike. Behaviour must not change: the same data has to reach the device, and the buffer has to be released exactly as it is now.

Both setters here follow the same pattern. One stores a Talrerio LED slot profile name and the other stores an audio slot profile name. Each builds a managed struct and allocates unmanaged memory sized to it with Marshal.AllocHGlobal. It copies the struct in with StructureToPtr and passes the pointer to HIDCtrl.SetDeviceControlParam. The LED setter uses SETDEVICECONTROL_Msg_TalrerioLedSlotProfileStore and the audio setter uses SETDEVICECONTROL_Msg_TalrerioAudioSlotProfileStore. Each sets bSuc when the call returns S_OK, logs any exception, and then calls FreeHGlobal after the try/catch. The pointer lives in a local called `intPtr`, a name that only echoes its type.

This is about readability, not a defect. The pointer is the parameter block for the device-control message, so `pParam` states its role. The helpers in the other files are getting the same rename: the audio profile-name getter, the LED V2 settings setters and the macro-key get/set paths. If these two methods kept `intPtr`, they would be the odd ones out in a family of near-identical marshalling routines. Matching the name makes it easier to compare them side by side and to spot a real difference when one turns up.

I am limiting this to a straight rename of the local in each method: the allocation, the StructureToPtr call, the argument to SetDeviceControlParam, and the FreeHGlobal. I am not folding the pattern into a shared helper or changing where the free happens, even though the repeated alloc/copy/call/free sequence suggests one. Any restructuring would change control flow and deserves its own review. Keeping this pass purely mechanical means a reviewer can confirm at a glance that nothing else moved. The ordering also has to stay as it is. In the LED setter, a comment notes that StructureToPtr runs only after szName is filled, and the rename must not disturb that sequence.

The only real risk is a name collision or a missed use. I need to check that neither method already has a parameter, local or field called `pParam` that the new local would shadow or clash with. I also need to check that every use of `intPtr` in each method is renamed. A missed one would fail to compile, not misbehave silently, which makes it easy to catch. The struct locals, ProfileID, bSuc and the log messages stay untouched.

Other files in the library need the same treatment in the same pass: the getter that reads a profile name back from the buffer after S_OK, the LED V2 settings setters, the macro-key assignment get/set, and the general-control data routine. The local should end up named `pParam` everywhere. It is probably worth searching the project for any remaining `intPtr` locals in similar marshalling code so the convention is consistent.

Since behaviour should be identical, a test should pin that down rather than anything new. For each setter, with a fake or recording HIDCtrl, it should check that SetDeviceControlParam receives the expected message and a pointer whose contents unmarshal to the struct that was built. For the LED setter, the index and the null-terminated name should match. For the audio setter, the byte-narrowed index and the name should match. The return value should be true only when the call yields S_OK and false on another result or an exception. A clean build with no stray references to the old name is the other check.